The game host's level has no recipe book in the palmtop. The level's recipes exist, but the player cannot see them anywhere. The palmtop's recipes place should list each recipe the level holds, showing its name, its ingredient icons with counts, and its result icons with counts and chances. The recipes themselves are also too cheap. A single scrap metal makes a battery, and one canned meat plus one water make two rusks. Wanted: a battery costs three scrap metal, and two canned meat plus two water make three rusks.

Right now the host builds the level's recipes in Recipes(). Battery is a Single recipe with Result("Battery", 1f) and one ScrapMetal ingredient. Rusks is an Assembly with Result("Rusks", 1f, 2) and one each of CannedMeat and Water. Nothing in the palmtop shows these recipes. The game's RecipesPanel needs a recipeItemPrefab, and RecipeItem in turn needs an icon prefab plus ingredient and result panels, so nothing can be shown until those prefabs exist.

I'll add a hook, PalmtopRecipes, that receives the palmtop's place for recipes. I'm making it a partial method, since the palmtop layout is probably built in another part of the class, which can call it without knowing the details. It builds a RecipeIcon prefab with RectTransform, Image, a Probability child holding a Percent text, and a Count text, all wired into RecipeItemIcon. Then it builds a RecipeItem prefab with a RecipeName text, the icon prefab, and horizontal-layout Ingredients and Results panels. Last, it puts a RecipeList with RecipesPanel under the place and sets its prefab. I'm wiring fields by name with Set, which fits how the rest of the host builds game components. I still need to check that the other partial part really declares and calls PalmtopRecipes with the right place, and that the field names match the game's serialized fields exactly.

For the balance change I'll only touch the counts: ScrapMetal goes to 3, CannedMeat and Water go to 2, and the Rusks result count goes to 3. I'll update the comment to match. A test should open the palmtop recipes and check that there are two entries, named Battery and Rusks, with ingredient counts 3, and 2 and 2, and a rusks result count of 3. It should also check that crafting a battery with fewer than three scrap metal fails.